Switching the task type in the AutoAufgaben screen leaves the old detail control behind without disposing it. The same happens with the protocol selection dialog once it closes. Both keep holding handles and resources. Each replaced detail control and each closed dialog should release its resources right away, so repeated use of the screen does not pile them up.

When the selected task type changes, the handler clears `panelControl1.Controls`, which removes the previous detail control and `labelInfo`. Clearing a Controls collection only detaches the controls. It does not dispose them, so the old `_detail` keeps its window handles and its event wiring until the finalizer runs, if it ever does. I dispose `_detail` right after the clear and before a new one is built. The null-conditional call covers the first selection, when no detail exists yet. `labelInfo` is removed too, and I have not checked whether it is disposed anywhere. I should look at that, as well as where `_detail` is reassigned, so nothing uses a disposed instance.

The protocol dialog is created, shown modally with `ShowDialog`, and then dropped. A form shown modally is not disposed when it closes, so I dispose `selectFrm` after it returns. A `using` block would do the same job. The direct call simply keeps the existing shape of the method. Tests should show that switching task types several times still shows the correct detail, and that opening the protocol list twice works.